Monster budget lookups sometimes return the wrong cost. When a default entry lists several name tokens, whichever live budget happens to come first in enumeration and contains any token wins. For walloScore, a live object named Arms with cost 6 can return 6 instead of the monster's own cost. The lookup should prefer the monster's own name token over broader ones, so each monster's displayed and saved budget is its own.

Right now, when `DefaultMonsterBudgets` has an entry for `fieldName` and there are live budgets, the outer loop walks `liveBudgets` and the inner loop walks `def.Tokens`. The first live entry that contains any token by case-insensitive substring is returned. So the order of the tokens in the table doesn't matter. Whatever order the dictionary enumerates in decides the result, and a broad token like "arms" can hit an unrelated prefab before the monster's own name is reached. The fix is to swap the two loops. Tokens go on the outside in table order, and the live names go on the inside. A more specific token listed earlier then wins over a broader one.

Within a single token, the first matching live name still depends on enumeration order, because matching is still by substring. If a token matches several names, the result can still vary. I'll rewrite the comment to describe the new priority. I should also check that every `Tokens` array lists the monster's own name first; that probably needs edits elsewhere. A test should pin down the case where live budgets contain both "Arms" and the wallo name: walloScore must return the wallo cost no matter which order they were inserted in.